This sequence class no longer builds against the current data object library. The members of CAuthSetting.EAuthModeSimple have been renamed there, so every check here that uses the old Simple_-prefixed names fails to compile. I need the class to build again, using the library's current names. Each of these checks must return what it does today for each authentication mode, because they decide whether users, tracks and card data get read from or written to the device. If one answer drifts, a device may quietly get the wrong user settings.

Four places in this class branch on DeviceDataB02.Authentication.AuthSetting.SimpleAuthenticateMode. isSupportUserAuthAndTrack returns True only for Simple_PublicMode_UserAndTrackAuth. The next function returns False for the track-only, public user-auth and none modes, and True for device mode and the user-and-track mode. The try-wrapped check returns True only for user-and-track, and any mode it does not list falls through to the code after End Select. The track-type check returns False when ETrackType is "None" or when the mode is Simple_PublicMode_UserAuth, and True otherwise. All of these refer to enum members that the library now calls something else.

The fix is to map each old name to its new one without touching any branch logic. As I read the pairing, Simple_PublicMode_UserAndTrackAuth becomes UserAuthAndTrack, Simple_PublicMode_TrackAuth becomes TrackAccount, Simple_None becomes None, and Simple_DeviceMode becomes UserAuth. Simple_PublicMode_UserAuth becomes MiddleServer. That last pair is the one that catches the eye, because the name no longer says "user auth". The sibling sequence that skipped its request for AdvancedAuthentication now compares against MiddleServer too, so the library probably folded those meanings together. I will still check the enum's values before trusting the pairing. The tempting shortcut is to go by name alone and map Simple_PublicMode_UserAuth to the new UserAuth. That would flip the track-type check and swap device mode with public user-auth mode. I keep each Select's case set exactly as it is. The try-wrapped function still has no case for device mode, now UserAuth, so that mode keeps reaching whatever follows End Select. The header comment in isSupportUserAuthAndTrack still reads correctly: only the combined mode gives True, and device mode gives False.

The same library revision renames EEditFlag members (for example Add to Appended and Modify to Modified) and ETrackModeSimple.UserName to Account. It also requires explicit Implements clauses on IComExecutable properties. Those edits belong in the other sequence, converter and local-write classes. Anything else in the project that still uses the old Simple_ names needs a search before this will build as a whole.

A test should drive each function through every EAuthModeSimple value and check the booleans against today's table. For isSupportUserAuthAndTrack, True only for UserAuthAndTrack. For the second function, True for UserAuth and UserAuthAndTrack and False for TrackAccount, MiddleServer and None. For the try-wrapped check, True only for UserAuthAndTrack, with UserAuth still falling through. For the track-type check, False for MiddleServer or an ETrackType of "None", and True otherwise.